DiskDefragItem, the model behind each drive in the defrag view, is hard to read and maintain. Every property such as Drive, VolumeName, Capacity, FreeSpace, SystemDrive, Overdue, CurrentProgress and ChartValues reads and writes a backing field whose name is a long, meaningless run of capital letters. Nobody can tell which field holds what without tracing each property by hand. I want each field to carry a name that says what it stores, close to its property's name. Binding, change notification, initial values and the public surface must stay exactly as they are.

Right now each property on DiskDefragItem is a thin wrapper. The getter returns a field, and the setter stores the value and calls base.RaisePropertyChanged with a lambda naming the property. The one exception is FragmentedFileList, whose private setter only stores the value. The constructor sets the two formatted-size fields to string.Empty, and the constructor's comment says the nullable numbers and flags stay null. ChartValues is the only setter with a guard: it compares the new array to the current one by reference and notifies only when they differ. All of these fields have unreadable names, so the mapping from property to field is invisible. That is the whole problem. The logic is fine and the names are not.

I keep explicit backing fields rather than turning these into auto-properties. Each setter has to raise a notification, and ChartValues needs its comparison, so an auto-property cannot do the job. A shared set-and-notify helper on the base class might also work, but that reshapes every setter and could change when notifications fire. I want a pure rename. Every getter, setter and RaisePropertyChanged call stays as it is, and only the field identifier changes.

Most names follow the property directly: drive, volumeName, freeSpace, totalFiles, totalFolders, excessFragment, pagefileFragments, overdue and currentProgress. A few properties describe their data differently, and there I name the field for what it holds. Capacity stores totalSpace, DeFragmentedFolders stores deFragmentedFoldersCount, and ChartValues stores clusterMap. The reference-equality comment on ChartValues stays word for word, because that behaviour does not change. Assigning a fresh array with the same contents still notifies, and reassigning the same mutated array still does not.

The class is partial, so I need to decide where each field lives. In this part I declare systemDrive as bool?, drive and volumeName as string, totalFilesSize, excessFragment and pagefileFragments as long?, overdue as int?, and currentProgress as a plain int. That keeps its default at 0 rather than null. I am inferring those types from what the properties expose, so each one needs a check against its property's type. The other fields are deFragmentedFoldersCount, deFragmentedFilesSize, the two Fmt strings, totalSpace, totalFolders, freeSpace, totalFiles, fragmentedFileList and clusterMap. These are probably declared in another part of the partial class or somewhere shared. I still need to look at where each one is declared, rename it there in the same way, and confirm nothing else refers to the old names. If I miss one, the build breaks, which at least makes a miss obvious.

Edge cases are few, because no behaviour moves. The constructor must still set both formatted strings to empty so bound text shows nothing before a value arrives. The nullable fields must stay nullable, so an unset SystemDrive or Overdue still reads null rather than false or 0. FragmentedFileList keeps its private setter and still raises nothing.

A test should pin the observable contract. Each settable property should round-trip a value and raise PropertyChanged with its own name; Capacity should raise "Capacity", not something derived from the field name. A fresh item should show empty strings for the two formatted sizes, nulls for the nullable values, and 0 for CurrentProgress. ChartValues should notify on a new array instance even with equal contents, and should stay silent when the same instance is assigned again.